Once an arrow loaded on the shortbow is released, it never collides with the bow's colliders again. A fired or dropped arrow can pass straight through the bow, which breaks physical handling and re-nocking. Collisions between the bow and the released arrow should come back once it has cleared the bow. The tick on which the arrow is released should also still run the normal firearm fixed update.

In `FVRFixedUpdate`, `m_mountCooldown` counts down and the slung arrow is handled. When the loaded arrow is released, its rigidbody is made non-kinematic, `ReleaseSlungState` clears `m_slungObject`, `m_loadedArrow` and `m_isArrowLoaded`, and the method returns early. Collisions between the bow and the arrow are probably ignored while it is slung, and nothing turns them back on. So once `m_slungObject` is nulled, the bow has lost track of which object needs its collisions restored. The early return also skips `base.FVRFixedUpdate()` on that tick.

I'll have `ReleaseSlungState` remember the outgoing object in a new field before clearing it. Then in `FVRFixedUpdate`, on a tick where the cooldown is no longer positive and a remembered object exists, I call `Physics.IgnoreCollision(..., false)` for every pair of its child colliders and the bow's child colliders, and clear the field. Tying this to the existing cooldown, and not restoring right at release, gives the arrow time to leave the bow so it isn't knocked by the bow's colliders. If the object is destroyed first, Unity's null check skips the restore, which does no harm. If a second release happens before the restore, it overwrites the first reference, so that case still needs a look. I'll add the base call before the early return. A test should check that a released arrow collides with the bow again after the cooldown, and that the base update runs on the release tick.